The VR thumbnail fallback compares `currentVRThumbnailMode` against the default of a nested mode enum inside `As3DViewerThumbnailComposer`. The VR thumbnail modes now belong to the shared thumbnail composer interface. This check should compare against that shared enum so the code builds and keeps its meaning.

Today the fallback in the VR mode code runs only when `currentVRThumbnailMode` differs from `default(As3DViewerThumbnailComposer.VRThumbnailMode)`. Otherwise it leaves the current thumbnails alone and never calls `GetTopThumbnailKeyUserVR`. The mode enum now sits on `IThumbnailComposer` as `Mode`, with `Normal` as its first member. So the comparison has to use `default(IThumbnailComposer.Mode)`, which is `Normal`. That keeps the intent: do nothing in normal mode, and fall back when a colour-change or solar-simulation mode is active. Probably `currentVRThumbnailMode` on the composer is already typed as the interface enum, and I still need to confirm that. If it isn't, the comparison won't compile.

I'll keep the default-based comparison instead of naming `Normal` directly. That matches the existing comment and stays correct if the first member is ever renamed. Other uses of the old nested enum across the project still need a search. A test should check that normal mode skips the fallback and that the other two modes trigger it.